Term-date calculations misbehave in two cases. When the start date falls on the 31st, monthly and quarterly term dates drift to earlier days once they pass a short month such as February. They should stay on each month's last day. With more than 12 terms a year, such as 52 for weekly terms, GetNextTermin and GetLastTermin never return. Weekly terms should step one week at a time.

Both GetNextTermin and GetLastTermin currently walk from aInitDate by repeatedly calling ResultDate.AddMonths(12 / aTermInYear), or its negative, on the running result. That causes two faults. First, AddMonths clamps the day to the month's length. Once a 31st start passes February it becomes the 28th, and every later step keeps that clipped day, so 2025-01-31 never reaches 2025-04-30. Second, the step is integer division, so any aTermInYear above 12 gives 12 / aTermInYear = 0. AddMonths(0) never moves, and the loops spin forever.

My fix is to stop accumulating. I keep an integer term counter and compute every candidate straight from aInitDate with a small helper, TerminDato. For 12 or fewer terms it adds counter × (12 / aTermInYear) months. For more than 12 it adds counter × (365 / aTermInYear) days, which is 7 for 52. Counting from the start date means the clamp happens once per candidate, so a 31st start lands on 30 April. The backward branches of both methods need the same treatment, with the counter decremented. Zero still throws DivideByZeroException, and the doc comment should say so along with the new day stepping.

The tests should check ultimo dates going forward in GetNextTermin and GetLastTermin, and going backward across years. For weekly terms the GetNextTermin call runs under a timeout, so a regression fails the test instead of hanging it.